When a quick quote is created, the quote ID it fills is wrong. The code re-runs a command that was left holding the phase query, so it takes the first phase row's first column as the QuoteID. The default quote setup and the rest of the quick-quote steps then land on the wrong quote. The quote should be the one just created for this project.

Right now QuoteID comes from sComm1.ExecuteScalar(). At that point sComm1's reader is closed, but its CommandText is still the phase query, so the first column of the first row is converted to an integer and treated as the quote ID. That value only matches the real quote by accident. Every later step keyed on QuoteID, such as recording the saved default quote setup, then targets the wrong row or none.

The project is created earlier in this routine, so its newest ProjectQuotes row is the quote this quick quote fills. I point sComm1 at a top-one select of ProjectQuoteID for @ProjectID, ordered by ProjectQuoteID descending, and bind PrID as the parameter rather than concatenating strings as the nearby update does. If no quote exists, ExecuteScalar returns null and Conversions.ToInteger gives 0, which I note in the comment. sComm1 may already carry parameters from earlier use, and that still needs a look so @ProjectID is not added twice. A test should create a quick quote and check that QuoteID equals the project's newest ProjectQuoteID.